The round fitting component that builds a rectangular box with two top connections and a front gauge is hard to read. Nearly every coordinate expression casts values to double that already appear to be doubles, often several times in one expression, and the extra parentheses bury the actual geometry. The same pattern shows up in other components as well. I want these calculations reduced to plain arithmetic so the port locations, box outline and gauge geometry can be read and checked at a glance. The generated geometry must stay exactly the same.

The component computes everything from a handful of dimensions: box_width, box_depth, box_height, mainDiameter, runDiameter and gauge_diameter. The port setup places mainPort_rnd and runPort_rnd at half the box width, inset by half their own diameter, and raised to half the box height plus a tenth of it. The body is a four-point shape at the front face, projected along Y by box_depth. Two connection surfaces are added with length box_height * .1 * 2. The gauge is a short surface, two concentric ellipses (the inner one is 0.95 of gauge_diameter), and a thin needle shape. Almost every one of these expressions wraps the operands in (double) casts, sometimes a cast of something that is already a cast, which is why simple formulas like -(w/2) + d/2 are hard to read.

The key risk is numeric. A cast to double changes behaviour only if its operand is not already a double. For box_width / 2, removing a cast from an integer would turn floating-point division into truncating integer division and shift ports and edges by up to half a unit. Before I remove anything, I need to confirm that box_width, box_depth, box_height, gauge_diameter, mainDiameter and runDiameter are all declared as double. The way the code already uses them suggests they are. mainPort_rnd.Diameter is assigned mainDiameter directly, and gauge_diameter / 2 is passed straight to CreateEllipseElement without a cast. I still check the declarations rather than assume. If any of them is an integer or float, the cast on it has to stay.

Once that is settled, the rewrite is mechanical. I drop the redundant casts and the now-empty parentheses around single operands, and keep the arithmetic order untouched. Expressions like (box_width / 2)*(-1) keep their form rather than being rewritten as negations. That keeps the edit easy to verify and avoids any argument about floating-point differences. I leave the literal casts such as (double)0 and (double)1 in FromXYZ and FromXYZ(0, 0, (double)1) alone. They are harmless, and a cleanup of how zero is spelled is a separate matter. Mixing it in would only widen the review. The `0.95` factor loses its cast too, since it is already a double literal.

I considered reworking the block more deeply, for example pulling out local half-width and half-height variables. The port location formula is repeated between the port setup and the two connection-surface blocks, so it is tempting. But that changes the structure, and this task is only about readability with identical output. A purely subtractive cleanup is easier to review line by line against the old arithmetic.

The same redundant-cast pattern exists elsewhere and is worth clearing in the same pass. One case is the secondaryRadius uses in an equipment component's trim logic, including the negated keep point. Another is the width override in a draw-geometry helper. A third is an `as List<ElementHolder>` in a round fitting where holders is apparently already the right type. Each needs the same declaration check before the cast goes. For the `as` case, removing it is only neutral if holders' static type already fits AddRange. Otherwise the `as` could have been yielding null and the behaviour differs, so that needs a look.

For verification, the test should pin the geometry: both port Location values, the four box corner points, the projection depth, the connection lengths, the gauge ellipse centre and radii, and the four needle points. All of them must be bit-identical to the current output for a few representative dimension sets. Odd values such as a box_width of 7 are essential, because they are exactly where an accidental integer division would show up.